Callers that already hold their combo entries as a SydaTia.FieldList cannot pass it straight to the text-plus-combo line builder, because that builder only takes a string array. Each caller has to copy the list into an array by hand first. Callers should be able to hand the FieldList over directly.

Today AddLineTextCombo takes the combo entries as a string array, judging by how the call would resolve. When the values live in a SydaTia.FieldList, every caller copies them out by index first. That copying is repetitive, and each caller could get it subtly different. I want an overload that accepts the FieldList itself. It should have the same leading parameters, so call sites read the same way.

The overload sizes a string array to items.Count, fills it with items.GetField(i), and forwards it to the existing array version. I forward rather than duplicate the layout logic so that every combo is built in one place. Changing the existing signature would break the current array callers, so I add an overload instead. An empty list simply gives an empty array; whether the array version handles zero entries well still needs a look. The order of entries must match the list's order. A test should pin down that the combo ends up with the same entries, in the same order, as the array path produces for equivalent input. It should also check the empty-list case. Callers that do the copying by hand can probably switch to the new overload.